Every test class that drives the dispatcher carries its own small helper to turn a command name and its JSON arguments into a full command line. The V9 issuer tests have one. The USB issuer tests have one that also listens for OnInfo keys, and a new serial-port test class needs the same. These copies drift and make new tests noisier to write. Test authors want one shared way to send a command by name and arguments, with the info keys raised during that command available afterwards and cleared between commands.

Right now the V9 issuer test class has a private static Command(cmd, args). It builds the JSON line {"cmd":...,"args":...} by string concatenation and passes it to Dispatch.Command(string line). That method drains leftover reports, sends the line and waits for the report. The USB issuer test class has a near copy of the helper. Its copy also attaches a ShowInfo_Handler to MessageProcess.Instance.OnInfo for the length of the call and collects the keys in an instance list, which that class has to clear by hand between commands. The upcoming Bluetooth tests would add a third wrapper on top of these.

The wrapper itself is the problem. It is trivial, but it is copied in several places. In the USB case it is tied up with info-key bookkeeping that belongs with the dispatcher, not with each test class. The fix is to give Dispatch a second overload, Command(cmd, args), that builds the same line and calls the existing single-argument Command. Dispatch will also subscribe to OnInfo once in its static constructor and hold the keys in a public Infos queue. A shared reset step, run before each command, drains old reports and starts a fresh queue. With that in place the per-class helpers can go.

I considered keeping the per-call subscribe/unsubscribe pattern and only moving it into Dispatch. One subscription in the static constructor is simpler, and it catches messages from any command sent through Dispatch. Resetting Infos at the start of each Command gives the same "since the last command" meaning the USB tests relied on, without explicit clearing. I swap in a new ConcurrentQueue rather than dequeuing, because the handler may enqueue from another thread. The comparison with new[] { "issue_write_success" } works because the queue is enumerable in insertion order.

In this class the change is mechanical. Each call through the private Command becomes Dispatch.Command with the same cmd and args strings. The private helper is deleted. The JSON argument strings stay as they are, including the one built by concatenating brand. Nothing here reads info keys, so only the call site moves. The assertions on type, errorNo, error, brandNo, agencyNo and hotelSign, and on the proRFL.txt contents, stay unchanged.

Beyond this class, the USB issuer tests lose their _infos list, their handler, and the client_qrmaster and System.Collections.Generic usings. Their assertions read Dispatch.Infos instead. The Bluetooth tests can keep a thin Command of their own that adds the mac field and then calls the new overload. One edge case: the static constructor subscribes to OnInfo before SocketHelp starts, so no early message is missed. A leftover message from an earlier test gets discarded by the next reset.

These tests already pin down the behaviour. Encrypt and decrypt on M1 and T57 should still return the same errorNo values and leave the same card state, and the sender-info report should still carry brand, agency and hotel sign. If the new overload builds the line the same way the old helper did, all of this passes unchanged. That makes the existing assertions the check that the refactor is behaviour-neutral.